The web project no longer builds against its updated dependencies. The Unity dependency-injection container has moved its public types out of the Microsoft.Practices.Unity namespace. The live-feed command enum has renamed its members: the error, reset-video-source and open-media commands are now report-style names. The native helper that turns failed HRESULTs into exceptions is no longer reachable under the old Interop prefix. The live streaming handler and its siblings need to compile again against these packages, and they must keep sending the same commands to clients as before.

The live feed handler resolves services through Unity and talks to the client over `_streamer.BeginWrite`. Each write carries a command byte cast from `LiveCommands`: `ReportError` for error messages, `ResetVideoSource` when the video source resets, and `OpenMedia` once the media description is serialised. When it pulls samples, it checks every HRESULT from `samples.GetHeader` and both `samples.Copy` calls through `Interop.Core.Base.ThrowFailed`. Those names come from libraries that have since changed. The new Unity package puts the container types under the plain `Unity` namespace. `LiveCommands` now names its members `ReportErrorMessage`, `ReportResetVideoSource` and `ReportOpenMediaCompleted`. `ThrowFailed` is reachable through `dramevanWorkerManager.Core.Base`.

The fix is mechanical, and I want to keep behaviour the same. I will switch the using directive and rename the three enum references. For `ThrowFailed` I will write the full `dramevanWorkerManager.` qualifier rather than add a using. Another helper is moving to qualify `dramevanWorkerManager.MediaConfiguration` the same way, probably to avoid a clash between names. The other GraphStream-style handler already uses `ReportOpenMedia` and is moving to `ReportOpenMediaCompleted`, so both open-media paths will agree. I need to confirm that each renamed member has the same numeric value as the old one. If a value shifted, the client would read a different command byte even though the code compiles. I will not touch the behaviour the comments describe. `_SendErrorMessage` still closes the connection in its completion callback. The reset path still assumes `_streamer` is set. Every sample in a batch still takes header 0's timestamp and stream index.

The sibling files need the same namespace swap. The GraphStream handler also drops its SharpSerializer setup and field. Another view model changes its `License.Get` call to drop the `"LicenseKey"` argument. I should check that nothing else reads `_serializer`. I should also check that any other reference to the old enum names or to `Interop.Core.Base` elsewhere in the project gets updated.

A test should pin the bytes on the wire. It should check that an error report, a reset and an open-media reply each start with the expected command value. It should also check that a failed HRESULT from `GetHeader` or `Copy` still raises and is reported through `_Error`/the error path rather than being swallowed.